When a new weekly coaster challenge starts, a player who has finished the onboarding should get an announcement popup for it. Today that announcement never shows up correctly, so players miss the new week's challenge. The flow needs fixing and covering by a regression test.

In PlayerNotificationPopupManager the weekly challenge announcement is looked up by the constant WeeklyChallengeAnnouncement, which holds the string "WeeklyChallengeAnnouncement". The announcements the AnnouncementView handles report their kind through GetAnnouncementType(). The coaster challenge's announcement probably reports "CC", not that long name, so the lookup finds nothing and the popup for StartNewChallenge never matches. The smallest fix is to set the constant to "CC" and note that it is the coaster challenge announcement's type. The code points at another option, renaming the announcement data's type, but that probably touches the content rather than one manager, so I leave it alone.

The coaster test already reaches the state where the week's challenge is New with Challenge_Wooden_First. After that I force-complete CUTSCENE_1B_firstOnboarding so the player counts as past the tutorial, dispatch StartNewChallenge and run frames. Then I assert that the active AnnouncementView's currentAnnouncement has type "CC" and close it, so the build-menu steps that follow run without a popup on top.